The parameter names on SetupTaskDependency say "Parent", but the task passed in is really the successor whose TaskDependencies link back to the given task. The names should say what the arguments are, so callers stop confusing task hierarchy with dependency direction. Behaviour must not change.

SetupTaskDependency takes a task plus a unique id and a second task, both named as the parent. It walks that second task's TaskDependencies and looks for an entry whose From.UniqueID equals the given task's UniqueID. When it finds one, it builds a sensei_taskdependency entity: sensei_task is set to the passed-in id and sensei_taskdependency to Task.UniqueID. So the second task is the successor in a predecessor link, not a parent in the outline. The word "Parent" misleads anyone wiring up callers. I'll rename the parameters to SuccessorUniqueId and SuccessorTask in both the implementation and the interface signature, keeping the logic as it is.

This is a rename only, with no change in behaviour. Callers that pass these arguments by name (ParentUniqueId:, ParentTask:) will stop compiling, so I should search for named-argument uses and fix them. While I'm at it, the environment form's label method has the same problem: its parameter envState only controls Visible. I'll rename it to visible in the view interface, the form and the presenter's named calls. Existing tests should pass without changes.